The Scala symbol-table loaders, starting with the unit loader, register themselves for composition through an AstDelegate.SymbolLoader constant. That constant depends on the SymbolTable.Symbols namespace, which is being dissolved into the main SymbolTable namespace. The loaders need to keep exporting under the same contract name so the symbol loader still discovers them after the move.

SclUnitLoader carries a MEF Export attribute keyed by AstDelegate.SymbolLoader, and it imports Snowflake.SnowConvert.Scala.SymbolTable.Symbols. The symbol types are moving into Snowflake.SnowConvert.Scala.SymbolTable itself. The interfaces now sit directly in that namespace, and the leftover RalleRen namespaces are being corrected to SnowConvert. Once that happens the Symbols using no longer resolves, and this file probably relies on it only for the AstDelegate reference. I will use the literal "SymbolLoader" as the export contract name and drop the using. The literal has to equal the value AstDelegate.SymbolLoader holds today, so I need to check that before changing it, or discovery will silently miss the loader.

The same edit has to go into every sibling loader: notebook, package, package object, class param, base param, lambda and implicit params. A test should compose the catalog and assert that SclUnitLoader is returned among the exports for the "SymbolLoader" contract with type IExtensibleAstDelegate.